Placed furniture currently sits directly under Room/Pivot, mixed in with the walls and other room parts. Anything that has to deal with "all the furniture" must pick it out from the walls by name or type. The weather window effects, switchable pieces and the furniture hider all need to reach placed pieces reliably. Placed furniture should live under its own child of the pivot, at Room/Pivot/Furniture, while walls stay where they are. The existing blueprint and wall tests should then address window, door and chair clones at their new location and still prove the same behaviour.

Right now a placed piece is parented straight to the pivot. In this test file that shows up in two ways. The delete-all-furniture scenario looks at the pivot with a `tree {Pivot} 1` listing and expects to see Chair(Clone) there next to the WallNormal objects. The window and door scenario shows `Pivot/Window(Clone)` and `Pivot/Door(Clone)` directly, alongside `Pivot/WallNormal#2`. Having furniture and walls as siblings is what I want to end. Deleting all furniture, hiding furniture, and finding the window that carries Rain, Snow and GodRays effects all get simpler once every placed piece shares one parent.

I could keep the flat layout and have each consumer filter children, for example by the "(Clone)" suffix or by a component. But wall pieces and workshop items are clones too, so that filtering would be fragile and would repeat in every system. A dedicated Furniture child under the pivot states the grouping once. The newer weather and switchable tests already address pieces as `Room/Pivot/Furniture/...`, so the placement code, the removal code and the delete-all path probably all need to target that node. I still need to check which of them compute paths or iterate the pivot's children directly.

For this file, the consequence for the delete-all test is depth. A chair one level further down is not visible in a depth-1 tree of the pivot, so both tree commands go to depth 2. The assertions then find Chair(Clone) before the confirmation and not after the yes button. The walls are still direct children of the pivot, and the test keeps counting exactly 14 occurrences of "  WallNormal" in the second listing. Going one level deeper also expands each wall's own children, so I need to make sure none of them produce an extra match with that indentation. If the tree printer indents by depth, they probably will not.

In the window and door test, only the furniture paths move under Furniture. The wall path `WallNormal#2` stays as it is, because walls are not regrouped. The Q/E hide-and-show sequence and its expectations are otherwise untouched. That is the point: the window and door must still hide and show with their wall even though they are no longer its siblings under the pivot. So whatever links a wall-mounted piece to its wall has to work across parents, and I need to check that it does not rely on sibling order.

The tests should pin down four things. Placed pieces appear under Furniture. Delete-all empties that group but leaves all 14 walls in place. A wall-mounted window and door still follow their wall's visibility. "no object" messages name the new path. Other test files that show chairs, tables and workshop item 1003 need the same path update.